In the SMS creator view, typing in the message box changes nothing in the view model. The message parts and plain text go stale, and an inserted parameter does not land at the caret. Edits and caret moves need to reach the view model as they happen.

Today the SmsCreator code-behind only has an empty Loaded handler. Nothing answers txtMessage's TextChanged or SelectionChanged. The TextBox's Text binding probably updates the source only on lost focus, so SmsCreatorViewModel never hears of edits while the user types, and it doesn't know the caret position for parameter insertion. I add two handlers. The TextChanged handler first forces the binding's UpdateSource, so the view model holds the current text, then executes MessageChangeCommand. The SelectionChanged handler passes the event args to MsgSelectionChangedCommand, which can read the caret from the args' Source. This follows the pattern I'm using in the Templates view.

One difference from Templates: that view passes txtMessage.Text to its command, but here I pass null. The SmsCreator command should read the bound property instead, and I still need to check that it does. Both handlers use the as-cast with ?., so a null or foreign DataContext does nothing. The XAML still needs to wire these handlers. A test should check that typing refreshes the parts immediately and that a parameter lands at the last caret position.